File names taken from the version tables must name a single file inside its folder. On non-Windows systems, names containing a backslash or colon currently pass that check, so a folder or drive part can slip through. The check should reject them on every platform.

IsPlainFileName rejects a name if it contains any character from Path.GetInvalidFileNameChars(). The existing comment assumes that set holds both directory separators and the colon. That holds on Windows, but outside Windows the set does not include the backslash or the colon. So a name like "sub\file.exe" or "C:file.exe" counts as plain there. This matters because the version tables probably carry Windows-style names. A name that should be refused could then be combined into a path elsewhere.

I keep the platform list and add backslash, forward slash and colon to it explicitly. I do not replace the platform list with a hand-written one, because that would drop characters the platform really rejects, such as NUL. The forward slash is already in the platform set, so repeating it is harmless. The "." and ".." checks stay as they are. A test should confirm that names with "\", "/" or ":" return False on any OS, that empty, "." and ".." return False, and that "TrendsBar.Exe" returns True.